In the store page's home-button handler, the local variable holding the found "btnHomeStore" object is named `goOk`. That name looks copied from an OK-button handler, and it misleads anyone reading the code. The variable should have a name that matches the home button. The button's press animation and navigation must stay exactly the same.

When a tap hits "btnHomeStore", the handler plays the click sound and finds the button with GameObject.Find. It reads the button's local x and y scale into ox and oy. It then queues two iTween.ScaleTo calls: a squash to 1.1x width and 0.9x height, then a return to the original scale. Finally it starts the GoBack coroutine. The object reference is called `goOk`, which probably comes from copying code from an OK button's handler. Nothing is wrong in how it runs, but the name suggests the code is acting on a different button.

I'll rename the local to `goHome` everywhere it appears in that branch and leave everything else unchanged. That covers the Find lookup, the scale reads, and both tween targets. The variable is scoped to this branch, so no other code depends on the name. The sound, the tween values and the delays stay identical. There is nothing new for a test to check beyond confirming that the home button still squashes and navigates back as it did before.